Several editor and player behaviours go wrong in ways the tests do not catch. Cancelling the Open dialog can still open files picked the previous time. Cancelling Save As must leave the file untouched and the editor marked as changed. Replacing or removing timecodes must keep bracketed text that is not a timecode, such as "[chorus]" or "[x]". After stopping the player and changing the pitch-fix box, the next playback must run at the speed the bar shows, with the pitch fix on. Each needs a test so it stays fixed.

The existing open test feeds the text file, then the WAV, then a ".doc" into menuFileOpen_Click, and checks that the editor and player end up with the text and the WAV. Because the text file comes first, that order never shows whether opening a later text file clears or keeps the WAV an earlier pick loaded. I want the text file last, after the WAV and the unsupported document, so the test proves that each kind of file lands where it belongs whatever order they arrive in.

The cancel cases are the main gap. The dialog helper now answers Cancel when given a null path, so I can drive it directly. For Open, I keep a reference to main.textEditor.textFile, cancel, and assert with Assert.Same that the object is unchanged. That catches a handler that probably reuses the dialog's last FileName after a cancel and reopens the earlier files. For Save As, I change the text to "third", cancel, and check that the file on disk still holds "second" and that the title reads "<untitled>*". That pins down both halves: nothing gets written, and the editor still counts the text as unsaved.

For replaceTimecodesButton_Click the present fixture contains only real timecodes, so a replacement that strips every bracketed token would pass. I am adding "[chorus] " in front and "[x]" at the end, and widening the selection from 34 to 43 characters so it covers the nine extra leading characters. The expected text keeps "[chorus] " and "[x]". The first timecode no longer sits at the start of the line, so it now turns into an underscore the same way the middle one does, which gives "[chorus] _ka_ra". removeTimecodeButton_Click must leave "[x]" after "oke" as well. Line breaks and the untouched second line should come out as they did before.

For the player, the existing check covers a channel that is already playing. The weak spot is probably the point where Play builds a new channel after Stop: the rate and the pitch effect may not be applied again. So after stopping, I untick NoFixPitchCheckbox and play again. Then I assert that the pitch effect reports active and that after about 600 ms the position is between 200 and 450. That range only fits if the slower speed from the bar carries over to the new channel.

The related test files change along with this one: project selection now refreshes QSaveKanaButton, and there are reload prompts, grid stamping and the playlist background. The application fixes behind these assertions still have to be made or checked in the relevant handlers, mainly the open and save-as cancel paths, the timecode pattern, and where Play creates its channel.